In this dialog, the orb system combo shows no selection at all when the item's SAName is null, though it should show <Auto>. Also, the "take from" boxes for action points and the special ability start with nothing selected, so their buttons have nothing to work on until the user picks a name. They should start on their first entry.

Right now cbeOrbSA's combo binds SelectedItem directly to bsAT's SAName. The list gets an empty first entry that MyOrbSAComboBox_Format displays as <Auto>. When SAName is null, though, null matches no entry, so the combo shows a blank choice instead of <Auto>. I could add a null item to the list or normalise SAName in the model. A Format handler on the binding is simpler: it turns null into "" for display only and touches nothing else. Picking <Auto> still stores the empty string, as the existing comment says.

For cbeApoints and cbeSA, I set ObjName to the first name in their lists, or null if a list is empty, so their buttons have a target from the start. FirstOrDefault needs System.Linq, which probably still needs a check in the usings. A test should check that a null SAName shows <Auto>, and that both boxes start on their first entry.